The database helper class has accumulated needless noise that makes simple code harder to read: casts to double on values that already convert implicitly, temporary variables that exist only to be returned on the next line, and a boolean written as a ternary that yields false or true. The unit label code in the fossil fuel form has similar redundant casts. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour: the same values stored, the same lookups, and the same exceptions when a lookup fails.

The group-name and product-group lookups each run a query, call Single() into a local x, and return one field of x. The people transportation save maps inkyoto to inKyoto with `inkyoto == 0 ? false : true`, but only when inkyoto is not -1. The freight insert path casts amountKg, yukHacim, seyahatSuresi and distance to double, and the update path casts amountKg to double, before assigning them to double properties. These cost nothing at runtime, but they suggest a conversion is happening when none is needed. The parameters are probably already double or a type that widens to double implicitly, so the cast adds nothing.

The lookups can return `Single().groupName` and `Single().groupId` directly. Single() still throws on zero or several matches, so failures behave as before. The ternary is exactly `inkyoto != 0`, and the -1 guard around it stays. I drop the plain double casts. I keep the `(double?)` casts in the update path's conditional expressions (`yukHacim != -1 ? (double?)yukHacim : null`), because without them the conditional has no common type with null. They are real, not noise, so I leave them.

In the fossil fuel form, the label text casts SelectedValue to String before concatenating. Concatenation already calls ToString, and a null value becomes an empty string either way. Since ValueMember is "unitName", the value is probably always a string anyway. The `(int)id` passed to getFossilFuelConstant can go, because id is probably already an int there, given it is passed to getProductUnits without a cast; that is worth confirming. The ordering comment about updateConstants stays. A test should check that inKyoto is false for 0, true for 1, and untouched for -1. It should check that optional freight fields become null for -1 on update, and that a missing group id still throws.